The message-box helper for yes/no confirmations is misnamed `ShowWeatherMessage`, a typo for "whether". It reads as if it has something to do with weather and sits oddly beside `MessageBoxType.Whether`. It should be renamed so the name matches what it does, and every caller should keep working unchanged.

`MessageBoxView` has two static overloads named `ShowWeatherMessage`. Both forward to `MessageBoxController.Instance.ShowMessage` with `MessageBoxType.Whether`. One takes only a title, a message and the actions. The other also takes OK and cancel button texts. The name is a misspelling of the enum it wraps. Renaming both overloads to `ShowWhetherMessage` fixes the name and does not touch their signatures or what they do. I am not adding an alias or an `[Obsolete]` forwarder. The helper is public, but its callers are in these views, so a clean rename is simpler than carrying the typo forward.

Every call site has to change with it. Here that is the collision-upgrade prompt, which fires when `dataPath` exists but `collisionPath` does not. The other views hold the PLY import warnings. I should search the whole project for any remaining `ShowWeatherMessage` references, including ones in scenes or prefabs wired by name, if there are any. A successful build is the main check. A quick manual run of the upgrade prompt should confirm the confirm dialog still appears and still runs its OK callback.